Nested records such as the goods of a document, or the rows of a goods column, have no way to reach the record that owns them. A document also cannot react just before it is written, for example to refresh its list columns. The engine offers no clean way to make a freshly built object overwrite an existing row instead of inserting a duplicate, and none for a subclass to mark itself as already stored. Document classes like the new act document need all of this to load, edit and save correctly.

SaveObject today tracks whether a record is in its table through the private fStored field and the internally set StoredKey, which holds the key the record was last loaded or saved with, or null for a new one. Save begins by reading the save class and the key property. Nothing runs before that, and nothing outside the base class can touch the stored state. A record also has no owner link, so a goods row cannot find its document except through hand-wired references.

I'm adding a MainObject property, marked XmlIgnore so it never enters the serialized XML, plus a generic GetParentObject<T> that walks the MainObject chain and returns the nearest owner of the given type, or null. I'm adding a Saving event that Save raises first, before any type or key lookup. That way a document such as ActDoc can probably recompute Receiver and its totals before the row is written. It is better than making every subclass override Save, because other code can also subscribe. TakeStoredState copies fStored and StoredKey from another record, so an object rebuilt from a file or an edit copy updates the original row. A protected IsStored setter sets fStored and, when true, reads the current key through GetKeyProperty. When false, it clears StoredKey.

Edge cases: a cycle in the MainObject chain would loop forever in GetParentObject, and callers must avoid building one. Setting IsStored true before the key is assigned stores a default key. Tests should cover three things: the parent lookup across two levels, that a record which took over stored state updates rather than inserts, and that Saving fires once per Save.